In the tower handoff script, the local variable that holds the converted tower frequency name is called `approachName`. That name is misleading, because the value comes from the Tower frequency lookup. Rename it so the name says what it holds. Readers of the script should not mistake the handoff for an approach contact. The spoken and written transmission must stay exactly the same.

Right now the script looks up `CommDetails` for `Frequency.Tower` on the aircraft's assigned runway. It passes `commName` through `WordConverter.ConvertFrequencyName`, falls back to an empty string when the result is null, and stores it in `approachName`. That variable is then used in both the text and spoken forms of the "contact … {towerComm}" phrase. Since `towerComm` already sits next to it, the mismatch is easy to see: approach name, tower frequency. Anyone editing this later could easily think the wrong facility is being referenced. I'll rename it to `towerName` in the declaration and in both interpolated strings. The null-coalescing fallback and the info box entry stay as they are.

This is part of a wider cleanup of misleading local names across the scripts. That includes `curIfrScript` becoming `script`, `tafl2` becoming `runway`, and `casMain` becoming `centerController`. I'll keep each rename purely local, with no change in behaviour. A test should check that the generated ATC phrase, both text and speak, is identical before and after. It should also cover the case where the converted name is null and only the frequency remains.